A camera added with Geometry > Create > Add Camera ends up facing away from where the viewport was looking. Reset View reads a camera as looking along its -Z, so viewing through the new camera shows the wrong direction. Also, after Viewport > Cycle Camera Up switches the viewport to a camera, the Viewport > Cameras item is not ticked. Both should behave consistently and be covered by a test.

Right now AddCamera sets the camera's BaseMatrix to the inverse of Matrix.LookAtLH built from the selected present target's eye, look-at and up vectors. That inverse puts the origin at the eye, but it turns the view direction onto the camera's +Z. Reset View treats a camera as looking along its -Z, so the camera faces backwards. I'll prepend a half-turn about Y, Matrix.RotationY(π), before the inverted look-at. This keeps the position at the eye and the up vector unchanged, and flips local -Z onto the view direction. It is a smaller change than altering how Reset View reads cameras, which other cameras probably depend on. I'll note the -Z convention in the doc comment.

For cycling, the code stores the chosen character in cameraTable but never sets the present target's viewType to Camera. That is probably what the Cameras menu tick keys off, so I'll set it there.

The test uses the front view, adds a camera, and checks two things. The camera's origin must map to vEyePt, and its -Z normal must point toward vEyeLookAtPt (dot product above 0.999). It then cycles up, opens the Viewport menu so the check states refresh, and asserts that mnuCamera is checked. Finally it resets the view and removes the camera so other tests aren't affected.